In the vehicle editor, tapping a part that is mounted on a beam often acts on the beam instead of the part. With the erase tool, tapping an engine can remove the beam under it rather than the engine. Touches on a mounted part should always find that part first, and the beam should stay in place. This matters because erasing, moving and undoing parts all rely on a touch picking the right object. The fix should cover engines, cockpits and gas tanks, and leave part masses and the other prefab settings unchanged.

Each part prefab in this builder goes through Part<T>, which gives it a box collider of the size passed in. Engines and cockpits use a depth of 1f, and the small gas tank also uses 0.4 by 0.4 by 1. The huge tank scales that vector by 1.5, so its box is 0.6 by 0.6 by 1.5. A mounted part sits on a beam, and the beam's collider probably has a depth of 1 as well; I still need to confirm that in the chassis code. If the two boxes share a centre plane and the same depth, a ray from the camera meets their front faces at the same distance, and which one the touch returns is down to chance. That explains why tapping a mounted engine could erase the beam. It also explains why the huge tank, already 1.5 deep, was not a reliable test of the problem.

I could change the touch handling to prefer parts over beams, for example with a layer mask or by sorting hits. But the prefabs already state each collider's size, and making a mounted part deeper than the beam puts its front face nearer the camera. The nearest hit is then the part, with no special rule in the input code. So I am setting the depth to 1.2 for both engines, both cockpits and the small tank. I am writing the huge tank's box out explicitly as 0.6, 0.6, 1.5, which keeps its current size and no longer depends on the scaling. Masses, sort indices and the other settings stay as they are. I am also extending the comment on Part<T> to explain why a mounted part is deeper than the beam.

One thing needs checking. If the physics simulates along the depth axis, a deeper box could touch objects in front of or behind it. I still need to look at whether anything depends on a part's depth being 1.

The undo test should tap GoodEngine with the erase tool. It should check that no Engine remains and that all three ChassisPart beams remain, and then check that undo restores the build. A separate test covers moving a part beside a diagonal beam. In that case the boxes around the two objects overlap but the colliders themselves do not, so the beam count should stay at 2 and the engine should stay where it was dropped.